The invoice edit page's code-behind has accumulated clutter that makes it harder to read and maintain. There are nullable locals that exist only to be copied into the entity, grid controls that are looked up and never used, a sum variable with a vague name, and link-button variables named after a "date of occurrence" feature that has nothing to do with product search. The same kind of noise is being cleaned up across the Invoice and Quote pages. I want this file tidied without any change in behaviour, so the next person to touch it can follow what it does.

In `addNewInvoice`, four nullable locals (`organizationID`, `contactID`, `statusID`, `assignedID`) are declared at the top. Each one is set from a `Convert.ToInt64` call and then copied straight into the matching `INVOICE` property. None is read anywhere else in the method. `organizationID` even goes through `.Value` before the assignment. Those round trips add nothing. I can assign the converted value directly, and the implicit long-to-long? conversion covers the nullable properties. The `hdntxtConID`, `hdntxtOrgID`, `ddlStatus != "-1"` and assigned-to branches keep their exact conditions. When a branch doesn't run, the property keeps whatever the initializer gave it, so leaving out the pre-nulled locals changes nothing.

The routine that builds the `ITEM_DETAIL` list keeps a running `Nullable<double>` called `sum`, and the result ends up in `i.TOTAL_PRICE`. I'll rename it to `total` so it matches the field it fills. The arithmetic stays nullable. If any `it.PRICE` is null, the total becomes null just as it does now. I'm leaving that semantics alone because this is a readability pass, not a fix.

Several grid handlers look up controls with `FindControl` and then ignore the result. In the loop over `RadGrid1.Items`, that's `txtProductDescription`, the `GridImageColumn` image and `rntxtTotalPrice`. The per-textbox changed handlers also fetch `rntxtBalance`, `rntxtCurrentBalance` and `rntxtTotalPrice` and never use them. So does the recalculation handler for `rntxtBalance`. I have to check each method body before deleting anything: a variable may only be dropped if no later statement in that scope reads it. The loop still uses GST, unit price, quantity, balance, current balance, both discount boxes and `rbtnPercent`, so those stay.

There is one subtle point about removing these calls. `FindControl` has no side effects, but `item["GridImageColumn"].Controls[0]` indexes into the cell's controls. Today, if the cell had no controls, that line would throw. Removing it can only make the code fail less, and a correctly bound grid shouldn't hit that case anyway. In `ItemDataBound`, `lbtnDateOfOccurrenceExpand` really holds `lbtnProductSearch`, and `lbtnDateOfOccurrenceCollapse` holds `lbtnProductClear` and is never used. I'll rename the first to `lbtnProductSearch` and drop the second. The `OnClientClick` string built with `openProductSearchWindow` and `ItemIndexHierarchical` must stay exactly as it is.

This fits the parallel cleanup in the Quote item-bound code (`productImage`, `rbtnPrice`, `productItem`) and in the list pages (`threeMonthsAgo`). I'm choosing renames and deletions over a larger restructuring, such as pulling the repeated DataRow-matching loops into a helper. A bigger refactor would mix behaviour risk into a change meant to be purely cosmetic. That can come later.

No new automated tests are needed, but a manual check should confirm what this change must not alter. Saving a new invoice with and without contact, organization, status and assignee should store the same IDs as before. The total price should still equal the sum of the line prices. Each product-search link should still open the search window for its own row index. Editing balance, current balance, quantity and discount fields should recalculate as it does today. The project must still compile, which proves no removed variable was referenced later.